The header comments on PropCap, NetCollider and Trooper are long, ornate Chinese "concept / physical principle" blocks. They are hard to read, repeat the same behaviour label three times, and state the cap radius as 15 cm while the code appears to work in millimetres. I want each class to carry a short, plain English note of the rule it models, with units matching the code.

Above each of the three classes sits a three-line comment block: a bracketed concept title, a "physical principle" label, and a restatement that repeats the same behaviour-12 tag before finally giving the actual rule. The rules themselves are what matter. For PropCap it is the rim radius, for NetCollider the net radius of 13 * cos(theta) when theta is at most 20 and 0 above it, and for Trooper the bounce limit vNorm <= 0.45 * vIn. The wrapping wording is obscure and buries them. The PropCap note also says R=15cm. Trooper stores its position as PosMm, so the file probably works in millimetres, and I will write the radius as 15 mm. I still need to check that against the value PropCap actually uses before settling on it.

I will replace each block with a single English line that states only the rule and its condition. I won't translate the old prose, because it adds nothing beyond those formulas. This is comment-only work, so ComputeEffectiveRadius and the class members keep their behaviour and no test changes. The check is simply that each new comment matches the thresholds and coefficients the code really applies.